The double star/touch note classes no longer build. The mark a note gets back from `GetMark()` is now a more general type, and reading its start position (and, for hold notes, its end position) no longer resolves.

These notes must build again and behave exactly as before. Judge windows, cue and guide timing, auto-play release, hit curves and travel durations must all keep using the chart mark's timing. Without that, judging and note movement break across note types.

In this class, four places read `base.GetMark().GetPosition()`:
- the judge start time fed to `SetJudgeCount`,
- the `ApplySpeed` check that sets `cueSent` against `GameClock.r().c() + defaultRange`,
- the `HitCurve` value for the two Good judgements,
- the duration passed to `GameClock.b` for the auto-translate motion.

`GetMark()` probably now returns a broader mark type that still offers `GetLength()` but not `GetPosition()`. That is why only the position reads fail, while `GetLength()` and the `JudgeInfo` constructors still take the mark as is.

I could put position back on the general type, or narrow `GetMark()` again. Either would undo the generalisation other code probably relies on. Instead I cast to `ChartMark` at each position read and leave the `GetLength()` calls and `JudgeInfo` arguments untouched. That keeps the change mechanical and easy to check, and keeps the timing maths identical.

The same edit is needed in the sibling note classes: single, swipe and hold. For hold notes, the `GetEndPosition()` reads in auto-play release, guide show/hide and end judging also need the cast. Any remaining files that read position through `GetMark()` still need a look.

The risk is an `InvalidCastException` if a note ever holds a mark that is not a `ChartMark`. I should confirm these notes are only built from chart marks. A test should check that a star note's judge count, window and hit-curve input match the mark's position as before, and that a hold releases at its end position under auto-play.